The card formation detail UI misbehaves when it is initialized more than once. The back button fires its handler several times, and the displayed spread attribute values shrink each time combination bonuses are deducted. Repeated opens should give one back callback and stable, correct attribute values.

Each time the init path runs, it calls Clear(), stores fm, and subscribes OnBtnCallBack to UIEventListener.Get(btn_back).onClick. The listener on the button outlives this call, so a second init stacks another copy of the handler, and one click then runs the back logic several times. Removing the handler just before adding it is the simplest fix. In C#, removing a delegate that is not subscribed does nothing, so the first init is unaffected. The updateHandler subscription on fm has the same pattern. It may need the same treatment if Clear() does not already unsubscribe, and I should check that.

In the combination handling, when info.value is greater than combine.attrValue1 or attrValue2, the code subtracts in place with info.value -= …. Because the later else branch treats SpreadAttrInfo as a reference type, this probably mutates the shared source data. Every refresh then deducts again. Making a fresh SpreadAttrInfo with the same key and value before subtracting leaves the original untouched. I prefer this to restoring values afterwards. A test should open and refresh the detail view twice and check that the attribute values stay identical, and that one click fires the back callback exactly once.